In the program tree, double-clicking a leaf node often does nothing: the first click selects it, and that selection makes the second click get treated as part of an expand toggle. Double-clicking a leaf should navigate reliably. The suppression should apply only to nodes that can actually expand or collapse.

Right now tvwProgram_BeforeSelect stamps lastExpand with Environment.TickCount on every selection. tvwProgram_NodeMouseDoubleClick ignores any double-click that comes within 250 ms of that stamp. The guard is meant to keep the second click of an expand toggle from also navigating. But double-clicking an unselected leaf selects it on the first click, so BeforeSelect stamps the time, and the double-click that follows lands inside the 250 ms window and is swallowed. A leaf has nothing to toggle, so nothing needs suppressing there.

The fix is to stamp in BeforeSelect only when e.Node is non-null and has child nodes, and to update the comment in the double-click handler to match. I keep the select stamp for parents rather than dropping it, because that path is probably there for a reason with expandable nodes. I leave the AfterExpand path as it is. A test should show that double-clicking a fresh leaf navigates, and that double-clicking a parent within 250 ms of selecting it still does not.